The IFC class files still import the `Ifc.Base.IfcTypes` namespace and reach the object store and its aggregate type through long, fully qualified names. The class files should compile cleanly without that import and refer to the store and aggregates by their short names. Behaviour must not change. This keeps the classes consistent with the current namespace layout and easier to read.

This class lives in `Ifc.Base.IfcClasses` and opens with `using Ifc.Base.IfcTypes`. Its `ShapeAspectStyle` getter, its setter and its row-loading code all call `Ifc.Base.ObjectStore.Get` and `SetInstanceAttribute` by full name. Because the enclosing namespace is nested under `Ifc.Base`, C# name lookup already finds `ObjectStore` unqualified, so I can drop the qualifier without adding an import. I drop the `IfcTypes` using as well; nothing in this file seems to need it. Sibling classes such as `IfcDirection` already name `IfcReal` under `Ifc.Base.IfcClasses`. The one risk is a type called `ObjectStore` inside `Ifc.Base.IfcClasses` shadowing the real one, and that still needs a check.

The behaviour is meant to stay the same. The getter still resolves through the store. The setter still writes to the store before it assigns the field, and a null cell still leaves any earlier reference alone. The same sweep has to reach every sibling class, including the ones that spell the aggregate type as `Ifc.Base.ObjectStore.Aggregate<T>`. A full build is the main test, plus a get/set round trip on one reference property and one aggregate property.